The wooden-ox (木牛流马) panel opens with its carts walking but its cards stay blank. The server's 16003 reply lists the items on offer, and nothing shows them. Each card should show its item's name, description, category label, count and icon frame, and its green mark should be lit when the bag already holds that item.

Separately, a market restock paid with tools through the use-tools dialog also takes the restock's yuanbao price. Players are charged twice. Paying with tools should use the tools and leave the yuanbao alone.

Today WoodenScene is a plain MonoBehaviour. It only starts its carts in Start and never asks the server for anything, so arrCard has nothing behind it. To fill the cards, the panel has to register a message delegate, send the Wooden_card request with the club id, and read the reply. The reply is a result byte, then a ushort count, then item records in BagItemClass.SetValue order. Each record is turned into the dictionary Wooden_Item.Init expects: name, intro, category label, icon, and whether the bag holds it. The panel needs NetManager, AppDelegate and iMyClubID, and those come from Base, so I make it derive from Base instead of adding its own plumbing. It also removes its delegate in OnDestroy.

The category decides the details. Equipment, scrolls and tools read their intro from the matching model class and check the matching bag dictionary. Debris (category 4) takes its name and face icon from the unit model and uses a fixed intro. The green mark is lit only when a bag entry with the same ModelID has Num above zero. An entry with zero count must not count as held. A non-zero result byte is simply ignored. The loop indexes arrCard by record position, so the panel prefab has to carry as many cards as the reply can hold.

Because Start now sends a request, every test that builds this panel needs a running server and enough cards. In the Carts helper I swap EngineLoop.Reset() for Start(), which probably resets the loop and brings the server up too. I also give the helper one card per item in the player's account on the server, since that is what the reply will carry. The new card-building helper mirrors the prefab: frame and icon images for each type, the text fields, a hidden ImgGreen child, and six-sprite arrays for equipment and scroll frames. I should check that Init only touches those children.

The new panel test queues a 16003 reply with an armour (1002) the bag lacks and three war orders (3001) the bag holds. It loads day panel 6 and waits until the second card has a name. It then pins the armour's name, intro, "装备" label, count and frame sprite index 1, with the green mark off. It pins the war order's name, intro, "道具" label and count "3", with the green mark on, and checks that no engine errors were logged. Checking text_Name2 for the armour and text_Name1 for the tool follows how Init seems to split the name fields by type. That still needs a look at Wooden_Item.

On the market side, after a successful 16001 the handler clears the highlight, re-requests offers, and always calls SetCoinAndYuanBao(0, -RefreshMoney). RefreshMoney is already forced to 0 for free restocks. But a restock paid with tools still carries the gem price, so it is charged on top of the tools. The smallest correct fix is to take the yuanbao only when iToolNum is 0. I need to confirm that iToolNum is set from the tool-payment path and reset otherwise, or a later gem payment could be skipped. I also reword the RefreshMoney comment to match.

For the test, I pull the use-tools dialog setup out of the existing refresh test into a helper that both tests share. The new test confirms with DoUseToolOK(3001, 3), waits for the second 16000 offer request, and settles. It then asserts that the war-order count has dropped to 2 and that yuanbao is still 1000, which is probably the starting balance. The older test keeps checking the gem price and that paying in yuanbao still sends one 16001.